The action-propagation code in the GSTR-2 control is hard to read. Where it picks the rows of one document for the ISD, B2B, B2BA, unregistered-purchase and import-goods schedules, each filter lambda is wrapped in an explicit cast to a Func delegate type, plus an extra layer of parentheses. The casts add nothing, clutter the matching conditions and make them harder to review. I'd like these filters written as plain lambdas. They must select exactly the same rows as today, so the action a user picks is still copied to every line of the same document.

Today each of the five filters calls Where on its collection (IsdDetail, B2BInvs, B2BAInvs, B2burs, importGoods) with a lambda that has been cast to Func<Gstr2.X, bool> and wrapped in extra parentheses. The conditions vary by schedule. ISD rows match on Gstin and DocNum. B2B and B2BA rows match on CTIN and InvoiceNum. Unregistered purchases match on InvoiceNum, trimmed and upper-cased, plus InvoiceDate. Import goods match on EntryBillNum, normalised the same way, plus EntryBillDate. All five also require string.IsNullOrEmpty(ctlUploadFlag). The result goes to ToList and is assigned to FilteredData, which the loop that follows walks through.

The casts are only noise. The compiler already infers the element type from the source, so a bare lambda binds to the same Func overload. The sibling cleanups in nearby files follow the same pattern: they drop (object) casts on null checks, the ((int?)null) in conditional expressions, the IEnumerable casts on FirstOrDefault and RemoveRange, and the same Func casts around Where lambdas. I want this file to match that style.

I'll delete the cast and its wrapping parentheses and leave the lambda body exactly as it is. I won't merge the five blocks into a shared helper, and I won't touch the ToUpper().Trim() comparisons, even though string.Equals with OrdinalIgnoreCase looks tempting. ToUpper depends on the current culture while an ordinal comparison does not, so that swap could change which rows match. It also does nothing about null InvoiceNum or EntryBillNum values, which throw today either way. This is meant to be a change with no behaviour difference, so the conditions stay character for character.

The main risk is overload resolution. One question is whether any of these collections is an IQueryable rather than an in-memory list. The explicit Func cast forces the Enumerable overload, and a bare lambda would bind to Queryable.Where and build an expression tree instead. If any of these is a DbSet or an IQueryable, translation could change behaviour. The names and the ToList usage suggest in-memory lists on the deserialized return object, but I'll check each property's declared type before relying on that. The other question is the parentheses. In the B2BUr and ImportGoods filters the date and flag checks sit in an inner group, and I have to remove exactly the wrapping pair and keep that group. Since && is associative this wouldn't change the result anyway, but I'd rather keep the text the same.

Nothing else in this file needs to change. FilteredData keeps its List<Gstr2.X> type, the loops that apply the action are untouched, and the comments above each filter still describe the matching accurately. Other files in this cleanup get the same mechanical treatment and need no coordination with this one.

A test should pin down row selection for each schedule. Build a DataSource with rows that share the key, rows whose ctlUploadFlag is "U", rows whose flag is null or empty, and for B2BUr and ImportGoods rows that differ only by case or surrounding spaces in the number, or only by date. Then assert which rows receive the action, before and after. Equal results show the cleanup kept behaviour, and checking each property's declared type confirms the lambdas bind where I expect.